The player and zone accessors use confusing names. In UIAD, the backing field is called `Players`, the same as its type, and the public property is `Players1`. In Players, the field is `Zone` and the property is `Zone1`. Callers therefore mix the raw field and the numbered property, and it is hard to tell which one a line touches. The public accessors should be reachable simply as `Player` on UIAD and `Zone` on Players, with private fields named so they cannot be mistaken for the property. Behaviour must stay exactly the same.

Today UIAD holds a private field named `Players` of type `Players` and exposes it through a property `Players1`. Most of the class goes through the field directly. ContinueGame, the timeout branch that broadcasts UIGameOver, and FalsedTheVideo all do this. CloseVideoEvent and FalsedVideoEvent call `Players1.Respawn()` instead. In Players, the private `MeshZone Zone` sits behind `Zone1`, and Players itself uses both forms. In one expression it reads `Zone.mesh_Vertices` next to `Zone1.transform.position`. Nothing is broken, but the numbered suffixes exist only to dodge name clashes. A field that shares its type's name makes every line ambiguous to a reader.

I want the clean names to belong to the public properties: `Player` on UIAD and `Zone` on Players. The fields become `_player` and `_zone`, which matches the underscore style already used for `_zonePercent` and `_killNum`. I could drop the properties and just make the fields public. However, UIManger already assigns through a property, and the accessors give one place to hook later, so I keep them and only rename. Inside UIAD I use `_player` where the field was used and `Player` where the property was used. Since the property is a plain pass-through, either is equivalent.

Renaming a public member breaks every caller. UIManger sets `Players1` and reads `player.Zone1` in the game-over path. PlayerCollider reads `Zone1.Color` and has a comment mentioning Zone1. The ClaimTests fixtures use `Zone1` throughout. There are probably more references in other scripts, such as bots or ZoneManager. I need to search the whole project for `Zone1` and `Players1`, and I should also check any comments that name them. Inside Players, once the field is `_zone`, the existing bare `Zone.` uses like `Zone.SetMaterial()` and `Zone.mesh_Vertices` resolve to the property and still work.

Serialized data is not a concern for these fields. `_player` is private and assigned at runtime, and `_zone` is fetched from the parent. So Unity inspector values should not be lost, though I'll confirm neither field is marked serializable. For tests, I don't need new behaviour checks. The existing claim tests should compile against `Zone` and keep passing unchanged, which pins that area, percent and cutting behave as before.